The bank-info change screen is hard to work on because its helpers are named by number rather than by what they do: three local loads, three server loads and three view fills distinguished only by 1, 2 and 3, plus a lookup dictionary whose name speaks of "channels" though it holds bank ids. Anyone reading the refresh order or the spinner handler has to cross-reference bodies to know which load touches the account number, the mobile number or the bank list. The screen should read clearly, and its behaviour must stay exactly as it is now.

Right now the fragment's view creation calls LoadDataFromLocal1, 2 and 3 on the calling thread. It then runs LoadDataFromServer1, 2 and 3 in sequence on a pool thread between ShowLoading and HideLoading. Each server load writes its local table and then calls the matching local load with FromServer set to true. The local loads call FillView1, which sets the account number from LocalBankInfo, FillView2, which sets the mobile number from LocalPersonalInfo, and FillView3. FillView3 rebuilds the spinner from LocalBankTypes and fills ChannelsDic, which maps the spinner index minus one to the bank's server id. spinner_ItemSelected uses it to set SpinnerId, and it sets 0 for the prompt row.

Nothing here is broken. The problem is that the names carry no meaning. "1, 2, 3" only makes sense once you've read every body. "ChannelsDic" reads like a name carried over from another screen, since nothing on this screen deals with channels. The comments already have to explain what each number means, which is a sign the names should do that work. I'll name each method after the data it loads or fills: bank info, personal info and bank types for the loads, and account number, mobile number and bank types for the fills. The dictionary becomes BankIds.

I'm keeping this a pure rename and not restructuring anything. The code suggests other options. The three local/server pairs have the same shape and could be folded into one generic loader, and because BankIds keys always run from 0 in list order, a List<int> would do the same job. I'm leaving both alone. The three pairs work on different entity types and endpoints, so a generic version would add indirection without much gain. Swapping the dictionary for a list would change what happens on an out-of-range lookup from a missing-key exception to an index exception, and that change doesn't belong in a cleanup. The FromServer parameter on the first two local loads also stays, even though they ignore it, so the three signatures still match.

While I'm in there I'll drop two small pieces of dead code. The Spinner cast in spinner_ItemSelected is never used. The CHTitle temporary in the fill loop only forwards item.Title. Removing them changes nothing observable. The order of statements stays the same: the dictionary is rebuilt before the adapter is replaced, and the keys still count up from 0, so duplicate bank ids still get their own positions.

Other things have to change along with the names. Several comments name the old identifiers: the RetainInstance note, the summary on the dictionary field, the note in the bank-types server load, and the prompt-row comment. Those need the new names, or they'll point at things that no longer exist. These are private members of the fragment, so the compiler should catch any stray call. Still, I want to search the project for the old names in case something refers to them by string or in a partial class. The sign-in fragment changing alongside this one has its own naming to sort out around name and surname. That belongs to that screen and doesn't touch this one.

Since behaviour shouldn't move, a test should pin down the current contract. Position 0 sets SpinnerId to 0. Position n sets it to the id of the nth listed bank, including when two banks share an id. An empty bank list gives only the prompt row. The server refresh still runs the bank-info, personal-info and bank-types loads in that order. A failure partway through skips the later loads and still hides the loading indicator. And the project has to build with no remaining references to the old names.